In MatchPlayer's shuffle routine, GetDisorderBytes, the counter for the slot being swapped is named `num`, which doesn't say what it is. It should get a name that reads as a position in the array, with the doc comment kept in step, so the swap logic is easier to follow. Behaviour must not change.

GetDisorderBytes walks the array with two counters. `i` starts at 1 and is the lower bound handed to UnityEngine.Random.Range. `num` starts at 0 and is the slot whose value is swapped with the randomly picked `Pos`. Because `num` always trails `i` by one, it is really the current index, but the name suggests a count or a value. The summary comment also describes the algorithm in terms of `num`. I am renaming it to `index` in the declaration, the two swap accesses and the increment, and updating the comment wording to match. I am leaving `i`, `len`, `temp` and `Pos` alone to keep the change narrow.

The loop condition, the Range bounds and the swap order stay exactly as they are, so the results are unchanged. The variable is local, so nothing outside this method needs to change. A quick check is enough: for arrays of length two or more, the output is still a permutation of the input, and no element stays in its original slot.